The XAML serialization code in the PrototypeGUIElements button class is hard to read because of sloppy local names. The string builder for TextBlock binding attributes is called TextBBlockProp, which is a typo. The XmlWriter, XmlSerializer and namespace collection are called writer1, serializer1 and ns1, although nothing numbered 2 exists. This slows down anyone maintaining the serializer. I'd like these locals to have clear names that match the ones used by the sibling element serializers, so the classes read the same way. The generated XAML must not change in any way.

The button's serialization method builds three StringBuilders: ChangableProps, FontIconProp and the misspelled TextBBlockProp. It loops over ChangableProperties, and when the inner TextBlock can't take a binding directly it appends an x:Bind attribute to TextBBlockProp and sets the TextBlock's FontSize to -1 as a marker. Then, inside a using block, it creates writer1 from the StringWriter, builds serializer1 for typeof(Button) and ns1 with the empty and "x" prefixes, and serializes. Afterwards the string is patched. The collected props are inserted at offset 7, right after "<Button", and the FontSize="-1" and FontSize="-2" markers are replaced with the collected text. Nothing is broken. The names are just misleading, and the "1" suffixes suggest a second writer or serializer that doesn't exist.

I'll rename TextBBlockProp to TextBlockProp, writer1 to xmlWriter, serializer1 to serializer, and ns1 to XmlNameSpaces. I'm choosing these names rather than inventing new ones because the TextBox, Border and RadioButton serializers already use xmlWriter, and the CheckBox serializer has the same TextBBlockProp/writer1 pattern. The goal is to have one vocabulary across all the element classes, so I'll apply the same names there too, including replacing x and for_ucs in the others. XmlNameSpaces doesn't follow camelCase, but matching across files matters more here than local style.

The outer `ns` XmlSerializerNamespaces that is declared and never used stays as it is. Renaming ns1 to something like ns would clash with it, which is another reason for a distinct name. Every use of each renamed local has to be updated: the Append inside the override loop and the final Replace for TextBlockProp, plus the Add and Serialize calls for the namespace set. The compiler will catch any I miss. While I'm in the sibling files I'll also fix the ComboBoxItemIninitialization region name and the OPNanme parameter in PrepareUCOverridePropertyData, since they are the same kind of cleanup.

The behavior must be identical. A good test serializes a Button with a TextBlock override and a FontIcon override and compares the output string byte for byte against what the current code produces. That pins down the offset-7 insert and both marker replacements.